The stock-check print path in the inventory view still calls the decimal-place formatter through `CommonLogic.Instance`. The shared helpers now live behind `Common.Instance`, so this call needs to move there. Amounts, weights and quantities on printed stock-check invoices must keep formatting correctly.

Before the stock-check invoice opens in `FrmInvoicePrint`, this code formats `printds`. It passes the amount, weight ("Weight") and number ("InventoryQuantity", "CheckQuantity", "ProfitLossNumber") column lists, with the STOCK_CHECK business type, to `CommonLogic.Instance.FormatAmountDecimalplaces`. The shared helpers are being gathered onto `Common.Instance`, and other views are being moved to it as part of the same work. This call site still points at the old holder, so I only switch the receiver. The arguments, the `ref printds` and the business-type string stay exactly as they are.

In some other views the bare name `Common` is ambiguous, and they spell out `Framework.Controls.Common`. I still need to check that the bare `Common` resolves to the intended class in this namespace. If it does not, I qualify it the same way. I also need to confirm that the method on `Common` takes these same parameters.

A test should print a stock-check sheet and check that amounts, weights and quantities show the configured decimal places.